The engine test files label their tests with internal job codes: Q9, R2 and Q2 in the debug tool tests, and "jobs A1-A9, K1, K2" or "the story group's jobs" in file headers. These codes mean nothing to someone reading the tests without the planning list they came from. Grouping words like "the dumps group" are equally opaque. I want every test comment and file header to describe only the behaviour it checks, so the tests read on their own and stay accurate if the job list changes or goes away.

In the debug tool tests, the file header calls the tests "the dumps group's debug tools (Q9 dumps, R2 area test)". Each test comment then opens with a code: Q9 on the two dump tests, R2 on the area test, Q2 on the graphics quality and fog test. The flow and story test files do the same with codes such as J1, P2, P1, J5, Q1 and "Q2, Q5, Q7", plus a "jobs A1-A9, K1, K2" note in a header. The comments after each prefix already say what is tested: the generator's DumpStage and DumpWallId switches, the failed.tmx dump, the area test rebuilding from one area's TMX, and the 画質 and フォグオブウォー rows. The codes add nothing a reader can use.

I'll drop each prefix and capitalise the first word of what remains. I'll reword the header to "The debug tools' dumps and area test", which keeps its meaning without the group name. The header still covers only the dumps and the area test, even though the file also has the graphics quality and fog test. Rewording it beyond removing the labels is a separate question.

The same cleanup has to happen in the flow and story test files so the convention holds across the suite. I'll grep for leftover codes after the edit. Only comments change here: no test bodies, assertions or names, so test behaviour stays the same. Nothing new needs testing, but the suite should still build and pass as before.